The match pitch view is hard to follow because several local names say the wrong thing. One variable holds the chance that a fan is in a home group, but its name says away, and a comment has to warn about that. The assistant referees' along-pitch and across-pitch values carry names that suggest the opposite axes. The scarf team is called "home". Other names such as navk, dh, fs/fe and Frame2 say nothing. Please give these clear names so the code reads correctly. Rendering, crowd generation and celebrations must behave exactly as they do now.

The pitch view already works. What's wrong is how it reads. In the crowd generator, `toAway` is the probability of picking a home group: a draw below it gives group 0 or 1, the home groups. The comment above it opens with "Despite its name" to warn about this. When a comment has to apologise for a name, the name should change, so I'll call it `homeChance` and cut the comment down to what the value means. The 0.92, 0.08 and linear-ramp wording stays as it is.

The assistant-referee drawing has a worse trap. `ay` holds the position along the pitch length, and it is passed as the first argument to `f.P`, which is the x coordinate. `ax` holds the fixed cross-pitch value, -1.7 or 69.7, and it goes in as y. So `f.P(ay, ax)` looks like swapped arguments even though it is correct. Anyone tidying this would probably "fix" it into a bug. Renaming them `along` and `across` makes the call read the way it works.

Several other names mislead in smaller ways. In the scarf loop, `home` is the team whose scarves are shown. It is clamped to 0 or 1, so it can be the away team, and it is -1 when both teams show. `scarfTeam` says that. `fs` and `fe` become `isHome` and `isAway`, which match the group rule in the Fan doc (0/1 home colours, 2/3 away). `dh` becomes `moodActive`, since it is only the 14-second window check. `navk` becomes `huddlePull`: it is the lerp weight that pulls teammates toward the scorer, and it also switches the easing rate between 4.5 and 11. `Frame2` becomes `PitchFrame`, because it turns pitch metres into pixels.

I'm choosing renames over restructuring, such as wrapping the crowd probability in a helper or turning the scarf team into an enum. A pure rename keeps every expression and constant the same, so it is easy to review as behaviour-preserving. The same kind of pass is happening in nearby UI files (`Pr` to `Cycle`, `Step` to `ViewportHeight`, `pitch` to `maxFigH`), and this keeps the style consistent.

Some things could break. `Frame2` is a type, and it appears in the `GetFrame` return type, the object initializer, the struct declaration, `DrawRefIcon` and `DrawActors`. I still need to search the rest of the file, and anything else that can reach this private nested struct, for other uses, or the build fails. For the locals I have to rename every occurrence in scope. `navk` appears in the assignment, both aim-slot checks and the easing-rate choice, and missing one would leave a dangling reference rather than a silent change. `huddlePull` is set to 0 both at declaration and when the aim slot is found. I'm not changing that in this pass, and whether the value is ever meant to be nonzero is a separate question.

For verification, the main thing is that nothing observable moves. The file must compile. Crowd generation with a fixed seed should give the same fan list, field for field, so the `homeChance` rename can't have flipped the comparison. A rendered frame with assistant referees, scarves under roar, cheer and calm, and an active celebration should match the output from before the rename. That last check would also catch an `along`/`across` mix-up.